The CSV report export/import doesn't survive a round trip when a file name or a source/destination path contains a comma. The columns shift, and the import misreads or fails on the row. Import also leaves the report file open afterward, so it can't be overwritten or deleted. Round-tripping a report should reproduce every row exactly and release the file.

Right now ExportToCSV quotes only Name and Status when they contain a comma. SourcePath and DestinationPath go out raw. ImportFromCSV splits each line on a regex that treats every comma as a separator, even one inside quotes, so any quoted field breaks apart anyway. The StreamReader is also never disposed, which keeps the file locked. I'll quote source and dest the same way as name. DestinationPath can be null, so it needs "" first. The split regex also needs a lookahead so that only commas followed by an even number of quotes split the line. I'll keep the split-based approach instead of writing a full CSV parser, since the existing format quotes without escaping. The regex eats quotes next to delimiters, but the first and last fields can keep a stray quote, so I'll trim those on Name and Status. Embedded quote characters are still not handled.

The read goes inside a using block. The test should add a file whose name contains a comma and move everything to a destination directory whose path contains a comma. It should then assert that all three rows round-trip identically and that the CSV can be opened exclusively after import.